The plate heat-map in the data viewer does not match its own controls when the form opens. The value-type radio buttons show Mean, but the heat-map draws a different value type at start, so users read curves that don't match the selection they see. The heat-map should draw whatever the radio buttons show from the first paint. There is also no test coverage for the heat-map redrawing when median, error bars or channel change, or for saving the marked image of a chosen cycle as JPEG with or without the result.

The form constructor already syncs some state with the designer: it copies chkAllWells and chkLegendON into m_bWellTable and m_bShowLegend so they agree with the UI at start. The plate heat-map's value type is not synced this way. The group's own starting value appears to be median, while the radio buttons show chkPlateAverage checked. So the first draw uses a value type the user did not pick. Nothing corrects it until a radio button is toggled.

I will fix it in the constructor, next to the other sync lines, by calling chkGraphValue_CheckedChanged with chkPlateAverage as the sender. I could instead assign the underlying field directly, or change the designer so Median starts checked. But the UI showing Mean is the intended default. Setting the field by hand would copy logic the handler already owns, and the two could drift apart. Sending the event through the real handler keeps one path for "the value type changed", whatever else that handler sets up.

To test this I need a heat-map where mean and median draw differently. The viewer test helper builds well A01 with two points, 10/20/30 and 30/40/50. With two points, the mean equals the midpoint of min and max. As I read it, the heat-map's median is that midpoint, but I should confirm this in the drawing code. So a two-point plate cannot tell the two apart. I will give the helper an optional point count that defaults to 2, so the existing tests keep their data. Simply extending 20p−10 to a third point gives 10/30/50, which still balances. So a third or later point starts at 90 instead. That gives starts of 10, 30 and 90: a mean of about 43 against a midpoint of 50. The first two points stay exactly as they are.

Comparing pixels needs a simple measure of what was drawn. I will take the picPlateGraph background bitmap and collect the positions of pixels darker than half brightness. The test then checks three things. Switching to chkPlateMedian changes that set from the mean set. Turning on chkErrorMinMax adds ink, so more dark pixels. Choosing the GFP channel, which holds no values, drops the well's curve and leaves fewer dark pixels than the median drawing. Together these show the heat-map redraws for each control. This only holds if the initial draw really is Mean, so it also depends on the constructor fix.

The second test covers exporting the marked image. It selects the bright marking channel, moves the cycle slider to the third cycle, turns the result print off, answers the save dialog, and saves. The third cycle's image is grey 150 (50 + 50·2), while the first cycle's is 50. A centre-pixel check therefore proves the chosen cycle was used, not the first. JPEG is lossy, so I check a range of 140–160 rather than an exact value. With result printing off, the image should keep the project's 40×30 size. With it on, the output should be taller than 30, since the result is added to the image. The file is opened with an upper-case .JPG extension, because that appears to be how the save path writes it. This is worth confirming.

The slider handler's three arguments are not obvious. I need to check that the values I pass really select the third cycle, and that the dialog helper answers the save prompt as I expect.